The pivot table's refresh path, which redisplays existing 2D and 3D graphs, calls the operation routine by a name that does not match the pivot table's real operation entry point. It should call the real one, so the code builds and graphs are redrawn after a refresh.

After a refresh, this block sets HasGraphs when either PivotGraphs or PivotGraphs3D has entries. It then dispatches PivotTableOperations.DisplayGraph for 2D graphs and DisplayGraph3D for 3D graphs, each with Nothing as the argument, and calls CloseGraph when there are none. The dispatch goes through Me.ExecuteOperation, which is probably not the name the pivot table's operation routine uses. The same clean-up is happening elsewhere: ParentHierarchy becomes Hierarchy, GraphList becomes PivotGraphs, and GetElementContent becomes GetElementInnerText. I will point both calls at DoThisOperation. I won't add an ExecuteOperation alias, because that would leave two entry points doing the same thing.

I still need to confirm that DoThisOperation takes a PivotTableOperations value plus an argument that can be Nothing, and that it handles both display operations. I should also search for any other callers of ExecuteOperation. The branching stays the same. When both lists have entries, both operations run in order, 2D first. When neither has entries, only CloseGraph runs. A test should refresh with 2D graphs only, 3D graphs only, both, and none, and check which display operations are dispatched and that CloseGraph runs only in the empty case.